The 3D texture image element's convenience Get overload, which takes no texture unit, forwards to a unit-taking Get that does not exist. So callers cannot read the current 3D texture image, with its size, component count, wrap modes, model and blend color, for unit 0 or for any other unit. Callers need that full query, per unit, to work for multi-texturing code.

Right now SoTextureImage3Element has an overload of Get that returns Get(state, out size, ..., out blendColor, 0). The overload that takes the unit and actually reaches native code is missing, so that call has nothing to bind to. I'll add the public static unsafe Get with an int unit parameter. It pulls the native SoState pointer through SoNetBase.GetUnmanagedHandle and calls Module1.SoTextureImage3Element_get. The out values go into stack locals that I pass by address, casting SbVec3s and SbColor to their native struct pointers. Then I copy the locals into the out parameters and wrap the returned byte pointer in an SbNativeByteArray. That follows the pattern used by the other per-unit element getters, such as the texture transform element.

There is one edge case. The native buffer may be null when no image is set, and SbNativeByteArray may or may not handle a null pointer well, so that still needs a look. A test should push a known 3D image on unit 0 and on a second unit. It should then check that size, numComponents, the three wrap modes, model and blendColor come back unchanged, and that the no-unit overload matches unit 0.